Importing stock codes from a CSV file looks every code up as if it were listed in Shanghai, so codes from other markets find no snapshot or the wrong one and are dropped. Imported codes should resolve to their real market, as they do in batch entry.

The CSV import path reads the first field of each row and calls QuoteHelper.GetSnapshot with ExchangeType.Sse converted to a market code, whatever the code actually is. For a Shenzhen or other non-SSE code, the lookup uses the wrong market, so it either returns nothing and the row is silently skipped, or it returns an unrelated instrument. Batch entry already resolves the market from the whole-market list, so I should reuse that source: _subscribedCodes holds QuoteCode entries carrying ProdCode and MarketCode.

I'll find the entry whose ProdCode matches the field and pass its MarketCode to GetSnapshot. If no entry matches, the row is skipped the same way a missing snapshot is, and only reported in text. The marked-name check after that stays as it is. A linear FirstOrDefault per row is fine for import sizes. If a product code appears in more than one market, the first match wins, which probably mirrors batch entry, but that still needs a look. A test should import a mix of SSE and non-SSE codes and confirm each gets the right snapshot, and that an unknown code is skipped rather than breaking the import.